The table-combining wrappers in this file are hard to read because of the names they use. CombineKeyFigures, CombineTables and the first-match variant hold the matched-row outputs of the core routines in locals called _x and _y. The row-expansion loop calls its cloned row _nro. FilterRowsByDateSelection takes two selection vectors named only selection1 and selection2. A reader has to dig into the callees to learn what each one means. The names should say what each value holds: which table's matched rows, the newly built row, and which day filter each vector applies. Behaviour must stay exactly as it is.

Each public wrapper works the same way. CombineKeyFigures calls CombineKeyFiguresCore, and CombineTables and its first-match sibling call CombineTablesCore with FirstMatch set to false and true. Each call gets back two NumVector out parameters, _x and _y. The wrapper then calls SelectRows(_x) to keep only the output rows that came from a match. _y is declared only to receive the second out value. The comments next to these calls already explain that _x lists matched tbl1 rows, so the names carry no meaning and the comments do the work. I want the variable to say it directly: _MatchedRowsTbl1 for the first vector and _MatchedRowsTbl2 for the second. I am keeping the leading-underscore, capitalised style the wrappers already use for locals such as _DefaultKeyFigValues.

There is a subtlety in that name. The comment in the core loop says matchedRows1 records positions in the output table, not in tbl1. A tbl1 row with several matches expands into several output rows. So "matched rows of tbl1" is a slight simplification: the vector holds output positions that came from tbl1 rows which found a match. That meaning fits the name well enough, and the existing comments around SelectRows already describe it in those terms. I will update those comments so they refer to the new name and not _x. I am not changing the out parameter names of the Core methods themselves. That would spread the rename beyond these wrappers, and their signatures still need a separate look.

Inside the core loop, the clone made with TableRow.CloneTableRow(row) is called _nro. It receives key figures, text attributes and numeric attributes from sourceTbl for each match, and is then appended to result. _newRow says what it is. It is purely local to that inner loop, so the rename stays inside that block.

FilterRowsByDateSelection forwards selection1 and selection2 unchanged to DateFunctions.FilterDatesByMonthDays, along with firstDay and lastDay. Going by the callee's purpose, the first restricts days of the month and the second restricts weekdays. I want to rename them allowMonthDays and allowWeekDays. I should confirm that ordering against FilterDatesByMonthDays before committing, because a wrong label would be worse than a vague one. The method is internal, so callers inside the assembly that pass these by name would break. I need to search for named-argument uses. Positional calls are unaffected. Its parameter list has no XML doc param entries for these two names, as far as I can see, so the doc comment needs no change.

I considered a more ambitious cleanup, such as discarding _y with an out-discard or folding the wrappers together. I prefer a pure rename. Discards change how the code reads to anyone matching it against the Core signature, and merging wrappers changes the structure. A rename keeps the review trivially checkable: every use swaps one identifier for another, and nothing about evaluation order or the FirstMatch flag moves.

Behaviour should be identical, so tests don't need new assertions. The existing tests for CombineKeyFigures, CombineTables and the first-match variant should still pass. They should cover a tbl1 row with several matches, one with none, and joker matching. So should the date-filter tests with both selection vectors set. If a test calls FilterRowsByDateSelection with named arguments, it must be updated, and it will then serve as a check that the month and weekday roles were labelled the right way round.